The scene builders repeat the same setup code in several places. The game scene's water, caustics and mountains are built by a private helper that duplicates what the templates already do for model children. The modal dialog and the properties object are each assembled by hand in more than one scene. Consolidate each of these into one shared construction so the scenes cannot drift apart.

Today the game scene's water setup has its own private Surface helper. It makes a named child under a parent transform at a given local height, then gives it a material with a blank texture of the same name. GameTemplates.Model does the same thing, but it is private and takes the parent as a GameObject rather than a Transform. The bodies probably match line for line, though I still need to confirm that Model does nothing beyond the material and renderer setup. I'll make Model public, note in its summary that the water and mountains are built the same way, and drop Surface. The calls then pass water.gameObject or water.day instead of their transforms. Names and heights stay as they are: -1 for both waters, 0.1 for caustics under day water, 0 for mountains.

The same cleanup belongs in the other scenes. The menu and game screens each build a ModalDialogGUI with the skin and a search path, so that moves into a Kit.ModalDialog that returns the component, and the callers attach event sounds to its game object. PostRollScene and PropertiesAndMessages share the Properties line, which becomes Kit.BaseProperties. A test should check that the built water hierarchy still has the same parents, local heights, materials and components, and that each modal dialog still gets its skin, search path and OnClick sounds.